On the recipe panel, selecting tab 1 and then tab 0 brings the recipe list back, but its buttons stop responding. Pressing compoundBtn no longer opens the furnace. The list should work fully again every time tab 0 is reselected, so players can still craft.

The tab switch handles index 0 by calling RecipeList.Show() and nothing else. Selecting tab 1 hides the list, and that Hide apparently removes the list's listeners as well. So when the list comes back on tab 0 it is visible, but its buttons are dead. The existing test ATabPressSelectsTheTab checks tab highlights, the list hiding and showing again, and that nothing throws, but not that the list's buttons work, so it misses this. I plan to re-register the listeners in the case 0 branch, right before Show. I will call RecipeList.RemoveListeners() first and then AddListeners(). Removing first keeps them from piling up when tab 0 is pressed repeatedly or first selected while the listeners are still attached. That way they are added exactly once whatever the earlier state was. I am choosing this over changing Hide itself, because other callers probably rely on Hide tearing down the listeners.

I will extend the test after its tab loop, which ends with tab 0 selected. It will click Panel_Recipe/RecipeList/recipeScroll/compoundPanel/compoundBtn. Then it will wait until that button is no longer visible, which shows the furnace opened and the compound view's parts slid out. It will keep the assertion that no exceptions were thrown. I will also update the doc comment to say the buttons work again.